The signed-in user's primary key is used all over the CRM screens: the work-desk form, the lead action and edit windows, and the lead list and card refreshes. Every one of these call sites converts the stored value to a 64-bit integer itself before using it. That conversion is repeated, easy to forget in new code, and leaves open how a bad or missing value should behave. The user key should be held as a number once, at sign-in. Every screen should then use it directly, with the same results it gets today.

Today the form converts Public.PublicVars.userPK with Convert.ToInt64 at each use. That happens in RefreshcrmTarhKar, where it goes to leadCard21 and leadList1. It happens in the setup code that loads leadCard21, leadList1 and reqCard21. It also happens in the loop that compares managerPKList[i] with the user to show the manager tabs. The other lead windows do the same. They pass the converted value as the "@u" query parameter, to LeadCopy, and to LeadList._instance.GetInfo. Everything downstream already takes a long, so the conversion only exists because the stored value is not typed as one.

I want userPK itself to be a long, probably assigned once where login fills PublicVars, and every caller to pass it straight through. The other option is a helper that still converts on each read, but that keeps the hidden parse and its failure modes spread out. A typed field makes the compiler flag any remaining caller that expects a string. The sign-in code and PublicVars still need a look to confirm that the parse happens there and what it does with an empty or non-numeric value. Convert.ToInt64 used to turn null into 0, and that behavior moves to wherever the assignment now lives.

One comparison needs care. If userPK were left as object, the managerPKList[i] == userPK check would stop being a numeric comparison, or would fail to compile. It has to be a real long for that line to mean what it did before. The SQL parameters receive a boxed long, exactly as they did after the old conversion. A test should pin down three things. A manager still sees tabItem1 and shenavarManagementListTabItem. The lead list and card load rows for the signed-in user. The next-level user lookup still prefers the current user.